The shared enum definitions in DBService.Common now use the new member names. The block types are TwoDimen, OneDimen and FixedOneDimen. The data-unit types are renamed as well: Int, Short, Char, Byte, Uint, Ushort, Bit, Float, AsciiString and Union. The bit flags become Start, Nortmal and End. Code in WELRITO.Data still refers to the old names, so the data layer no longer builds. Bring the block-data loading code and its related callers onto the current enum names. The goal is that the project builds again and behaves exactly as before.

This file dispatches on EnumsDefine.BlockType in several places. The setter for a Table2dParam only accepts it when the block is the two-dimensional type. The two switches that fill Params, Table or Table2D send Basic to the basic list, the one-dimensional and fixed table kinds to a single TableParam, and the two-dimensional kind to Table2dParam. RetrieveTableParams and RetrieveTable2DParams each guard on dbBlock.BlockType before reading anything. All of these still name OneDimension, T_Table and TwoDimension, and those members are probably gone from the enum now. That is why the file fails to compile.

The fix is a mechanical rename. OneDimension becomes OneDimen, T_Table becomes FixedOneDimen, and TwoDimension becomes TwoDimen. I am only doing the rename. I don't want to add a compatibility alias in the enum or compare against raw integers, because the enum is shared and the other callers are being moved to the new names too. There is one real risk. The guards cast between the enum and the stored int in both directions: (EnumsDefine.BlockType)dbBlock.BlockType in one, and (int)EnumsDefine.BlockType.TwoDimen in the other. That only stays correct if the renamed members keep the numeric values the old ones had, since the database stores the int. I still need to check the enum definition to make sure FixedOneDimen really is the old T_Table value and not a new entry. The comment saying OneDimension and T_Table share a TableParam should also be updated to the new names.

The same kind of rename is needed in the other files. STRUCTURE becomes Union, FloatingPoint becomes Float, the INT and UINT variants become Int, Short, Char, Byte, Uint and Ushort, and EnumDatas.EBitField moves to EnumsDefine.BitFlag. For the bit flags, Header maps to Start, Single to Nortmal (the odd spelling is the enum's own, so I'll match it), and Tailer to End. The bit-length arithmetic there depends on these matching exactly. If Single were mapped to the wrong member, the byte counts for bit groups would be off.

For tests, I want one block of each kind, stored with its integer type, loaded through the retrieval path. Each should land in the right property: Params, Table or Table2D. A one-dimensional block must not fill Table2D. A bit-field layout such as Start 3, Nortmal 2, End 3 should still come out to one byte.